The `jaldara` web component's source, like many other program files, opens with `using` directives that nothing appears to need. They include System.Buffers imports and several GeneXus namespaces. The clutter makes it harder to see what each file really depends on. The header should list only what the code uses and still build the same.

The `jaldara` partial class, a GXWebComponent, currently imports System.Buffers, System.Buffers.Text, GeneXus.Weblink, GeneXus.Base, GeneXus.XML.SoapXml and GeneXus.GXRegion. As far as I can tell, no type in the class body resolves through any of them. The other imports look like they are used: System.Web, System.Runtime.Caching, GeneXus.XML, GeneXus.Encryption, System.Xml.Serialization and the rest. I keep those exactly as they are rather than sorting or regrouping the header, so the edit stays limited to dropping dead lines. The same cleanup runs across many sibling program files in one pass.

The risk is a directive that only looks unused. An extension method or a type that is only reached through that namespace would break the build without it. I still need to check whether some of these namespaces exist at all in the referenced assemblies, because an unresolvable `using` would fail compilation on its own. A full build with no new errors, plus a quick smoke test of the `jaldara` component, should confirm the pruning changes nothing at runtime.